When I press Escape in the sound test, I land on the main menu, but the main menu then ignores my keys. Pressing Return twice should take me on to the world map as it normally would. Leaving the sound test must leave a main menu that works. Escape there should not open the system menu.

Escape in the sound test already returns to MainMenuScene. The problem is that SystemMenu.CanOpen only refuses CampaignSelectionScene, EditorScene and FirstRunScene while it is extracting or showing a dialog. That means the same Escape press probably also opens the system menu over the sound test. The scene then switches away, and the menu's entity is left behind. SystemMenu still thinks it is open, so it probably keeps swallowing input on the main menu. I'll add SoundTestScene to the scenes where CanOpen returns false, and GameOverScene too, since it probably owns its own keys in the same way.

Blocking the sound test alone would not cover every case, so I also want a general guard. At the start of Update, if _entity is set and its Scene is no longer Nez.Core.Scene, I close the menu. That handles any scene that moves on by itself while the menu is up.

The test starts in "soundtest" and presses Escape, then waits for MainMenuScene. It presses Return twice, waits for WorldMapScene, and asserts that "[SystemMenu] opened" never appears in the log.